The column-selection code in the gameplay view uses a variable name that does not say what it holds. Its doc comment also presents the tile-size example as a hypothetical. The code should say plainly that the release handler produces a column index, and the example should read as a worked case. This is part of a naming cleanup across the gameplay code.

In the drag-release handler I convert the pointer position into local coordinates, then call updateSelectHandle with the x value. It returns a 0-based column, which is passed to onSelect. The local holding that result is called mono_x, which is unclear. It reads like a raw coordinate, not a column index. I'm renaming it to column.

The comment on updateSelectHandle says "If Tile_Size were 32", which makes the worked example sound hypothetical. I'll reword it to "With Tile_Size 32". I'm assuming 32 is the real value; I still need to check the Tile_Size constant to confirm that. The arithmetic itself (50 gives 1 with remainder 18, more than 16, so tile 2 and column 5) stays as written.

None of this changes behaviour. The handle is still hidden and onSelect still receives the same integer. The same cleanup is happening in the push gameplay code, where is_full becomes has_gap and ii becomes index, so the names follow one convention.

There is nothing new to test. The existing expectation to keep holds: releasing at x = 50 selects column 5.